Three Word-automation routines in the court client misbehave. Exporting pages to separate HTML files leaves the temporary VBA macro module inside the user's document, and it stays there if the run fails too. Clearing bookmarks skips some of them, so the document still has bookmarks after the call. The comment offset/length calculation for a given paragraph counts the wrong comments, because it filters on how many paragraphs a comment spans instead of where the comment sits. All three should behave correctly and leave the document clean.

The HTML export adds a VBA component (com) to document.VBProject, loads the macro source with CodeModule.AddFromString, and calls app.Run on "SavePagesToMultipleHTMLFiles". Nothing ever removes that component. It stays in the document, and if AddFromString or Run throws a COMException, the handler below runs with the module still in place. I'll wrap the add-and-run in try/finally and call VBComponents.Remove(com) in the finally block, so the existing catch still sees the same exceptions.

ClearBookMark iterates document.Bookmarks directly and calls Delete on each one. Deleting from a live COM collection while enumerating it shifts the indexes, so every other bookmark can get skipped. Copying the collection first with Cast<Bookmark>().ToList() makes the loop walk a stable list. That needs System.Linq, which I still need to confirm is imported. A reverse index loop would also work, but the snapshot is shorter and clearer.

In the comment routine, the test comment.Scope.Paragraphs.Count == countp compares a paragraph count with a paragraph index, which is clearly a bug. What is meant is "comments in paragraph countp". I'll take the paragraph's Range.Start and Range.End and keep only comments whose Scope.Start is at or after the start and strictly before the end. The existing offset and length conditions, both measured relative to startIndex, stay unchanged.

Edge cases: a comment that starts in this paragraph but runs into the next one still counts, while one that starts earlier does not. A comment starting exactly at endIndex belongs to the next paragraph. Tests should cover:
- export leaves no extra VBComponent, including when Run fails;
- clearing several adjacent bookmarks leaves zero;
- comments in other paragraphs do not change offset or length.